In the register edit handlers, pressing Enter or confirming a value can run two mode branches in one event. The branch for the first mode runs, and then the separate check for comboBox_reg017 index 0 or 1 is evaluated as well. Each event should take exactly one mode's path, so a value is not handled or written twice and the boxes stay consistent.

In three places, including the handler that ends by selecting maskedTextBox_reg267 and the two key handlers that end by selecting maskedTextBox_reg288, an earlier mode branch is followed by a separate, independent if that tests comboBox_reg017.SelectedIndex == 0 || == 1. The two checks are not tied together, so the second one is always evaluated after the first. If the first branch changes state that the second depends on, which it probably can, both bodies run in the same event. That can mean duplicate handling of the key press or of the radioButton_reg207_sim logic.

I am making each second check an else if on the preceding block. The chain then picks one branch per event. When the earlier condition is false, the 0/1 branch is still reached as before. If the conditions really are mutually exclusive and nothing mutates the combo or related state, behavior stays the same. I still need to check the condition of each preceding block to confirm that. A test should press Enter in each affected box under every comboBox_reg017 mode and assert that exactly one path executes, with a single write or update.